The palette lookup helper on PaletteTable has the opaque name `an`. Nobody reading FormHide or its tests can tell what it does without opening it. It should carry a name that says it finds the index of the entry matching a code. Its behaviour must not change.

PaletteTable.an walks the PaletteInfo array and returns the index of the entry whose CodeValue equals the given code, or -1 when none does. Its doc comment already says this, but the name says nothing. In the hide form, two call sites use it. One is the loop that reads saved lines and skips a line when the result is negative. The other is the loop over PaletteTable.DefaultCodes, which continues on a negative index. A name like IndexOfCode states the contract directly and matches the familiar IndexOf convention, including the -1 sentinel. I prefer that to wrapping the helper or adding a comment at each call site.

This is a pure rename. The signature, the loop and the negative-return checks at the callers all stay as they are. Every reference has to move together: the declaration, both call sites in the form, and the test that asserts code 0x1A is unchecked. Existing tests should pass unchanged apart from the name. I still need to search the project for any other callers of `an`.